In the pushpin serialization method, the local variable that holds the generated "Pushpin" XML element is misspelled as "eltPushpingElement". The typo makes the code harder to read and search. The variable name should be corrected to match the "Pushpin" naming used elsewhere. The serialized XML output must stay exactly the same.

SerializePushpin creates a "Pushpin" XElement and passes it to SerializeModel. It attaches Label, Description and ImageFile attributes and a Position child element, then returns the element. The local holding it is named eltPushpingElement, with a stray "g". The method's other locals, such as eltPositionElement and eltXmlPositionElement, follow the elt…Element pattern, so the misspelling stands out and would trip anyone who greps for "eltPushpinElement". The fix is a plain rename to eltPushpinElement. Every use of the variable needs it: the declaration, the SerializeModel call, the attribute additions, the Position child addition and the return.

The variable is local to this method. Nothing outside it can refer to it, so no other file or caller needs to change. I'll do the rename in one pass over the method, because missing one use would break the build. Behaviour is unchanged: the element names, attribute names and their order stay the same. No new test is needed. An existing serialization test, if there is one, should still pass and confirm the output is byte-for-byte identical.